In XunBaoSaleItemUIViewModel, the post-purchase handler is called `todoSomething`, and sibling sale view models use names like `chm`, `chq` and `chi` for the same role. These names hide what runs after a successful purchase, which makes the purchase flow hard to read and maintain. The handler needs a descriptive name, consistent across all sale item view models.

In XunBaoSaleItemUIViewModel, both success paths call the private `todoSomething`. One is the direct currency payment callback after the DianQuan_DianQuanZhiFu tracking call. The other is the fallback real-money purchase callback after GaoChengGGetReward. Judging by its comments, the method handles the double-reward tag and the purchase-count limit. The name says nothing about any of that. The sibling view models do the same job under `todoSomething`, `chm`, `chq` and `chi`, and the reasons for those names are unclear. I'm renaming it to `DoBuyEvent` everywhere so that one name marks "what happens after a purchase succeeds" in every sale item view model.

This is a pure rename: the body and both call sites keep their logic. I'm not pulling the method up into the shared base classes. The bodies differ per view model (double-reward handling, count increments, finish callbacks), and the Xun and WuSuoPu families have different bases, so hoisting would be a larger refactor. Because the method is private, the only callers are inside each class. I still need to check that nothing calls it by name through reflection or messaging. No behavior should change, so the checks are that the project compiles and that both purchase paths still reach the handler.